The ladder editor builds "empty" selection references in several places by spelling out every field by hand. That happens after inserting an output, adding a rung, removing a branch, deleting selected items, and when building hit-test regions. Each copy repeats the same list of -1 sentinels, and some also set the whole-rung flag. It is easy for one copy to drift, for example by missing a field or getting a default wrong. The goal is for every place that needs a blank or whole-rung reference to get it the same way. Editor behaviour must stay exactly as it is today.

The file already has a private static helper, NewRef(section, r). It returns a CellRef with Section and R set, and with B, Node, Span, SpanItem, CondOf, CondIdx and CondItem all set to -1. The hit-test builder uses it, but the editing commands still write out full object initializers. In the output-insert routine, the reference is built inline with those same -1 values and Node set to r.NodeIndexOfOutput(add). In the add-rung routine, the branch-removal routine and the multi-delete routine, the same initializer is written again with WholeRung = true. The multi-delete fallback, used when the rung no longer exists, writes it once more with R = -1. The hit-test loop calls NewRef and then sets WholeRung = true on the next statement.

Nothing is broken yet, but the same set of sentinels now sits in about half a dozen places. If CellRef gains a field that needs a non-default "unset" value, every inline copy has to be found and updated. Missing one would give a selection that looks valid in some dimension and points somewhere wrong.

The helper already covers most of the need. What it lacks is the whole-rung case. I'll add an optional parameter, wholeRung, defaulting to false, and set WholeRung from it in the initializer. Existing two-argument calls keep their meaning. I'm choosing an optional bool over a separate factory such as a WholeRungRef method. That keeps a single place where the sentinel list lives, and the hit-test call site reads naturally as NewRef(sl.Index, rl.Local, true). For the output-insert case I'll keep the two-argument form and assign Node afterwards, instead of adding a node parameter. Node is only set there, and growing the signature for one caller isn't worth it.

I need to check that the inline versions really match the helper. They set the same nine fields to the same values, and none sets any other field apart from WholeRung. EmptySection, Rect and anything else were left at their defaults before and still are. One difference: the output-insert reference used c.Section and c.R from the old ref and replaced c with the new object. Calling NewRef(c.Section, c.R) evaluates those arguments before the reassignment, so the result is the same. The multi-delete fallback becomes NewRef(c.Section, -1), and WholeRung stays false there as before. In the add-rung routine the section index is still computed with CurSections().IndexOf(s), only now it is passed as an argument.

NewRef is private and static. Every call site that changes is in this class, so nothing outside it needs to move. A search for other "new CellRef {" initializers in the project is worth doing to see whether any more copies should switch over. I'll only change the ones I can confirm are equivalent.

A test should confirm that selections come out unchanged. After adding a rung, the selected ref should have WholeRung set, R equal to the insert position, and every index field at -1. After inserting an output, Node should equal the new output's index and the other indices should be -1. After deleting the last rung's contents so the rung is gone, the fallback ref should have R of -1 and WholeRung false. Hit-test regions for rung number columns should still carry WholeRung.